On the staff page for replying to student reflections, an opened ticket needs to show the same details the student reflections page shows: category, student (ID and name) and content. Staff also need a way to answer from there. Each ticket should offer a text box for the answer, a way to pick and preview a picture to attach, a button to send the answer, and a button to view the ticket's pictures. Without this, staff cannot read a ticket and reply to it in one place. The student should then see the ticket as answered.

This page builds an accordion item per ticket, and it already has handlers such as ObjButtonAttachFile_Clicked. The expanded item, though, has no view that lays out the ticket and the answer controls. The student page's BuildContent currently writes its category, student and content lines inline. I will move those three lines into an internal static StackLayout there, TicketContent. Both pages can then call it, instead of my copying the label formatting into a second place where it could drift. The student page's BuildContent starts from TicketContent and keeps adding its own status lines.

Here, BuildContent takes that StackLayout and appends the answer controls. First comes an Editor with MaxLength LenghtResponseContent, wired to ObjEditorReflectionAnswer_Completed. Next is a MediaAnswer, which holds the preview Image, the "select image" button and later the picked file and its name. Last is a horizontal row with the answer and view-pictures buttons. The editor and the attach button carry REQ_NUMBER as their StyleId. The answer and view-media buttons carry REQ_NUMBER, title and date joined by "$$$CALVIRIX$$$", which the click handlers probably split. A title that contained that separator would probably break the split, so the handlers need a look. I register the editor and the media answer in EditorList and MediaAnswerList by indexer rather than Add. If an item is rebuilt, the entry is replaced rather than a duplicate key throwing.

Other pieces still have to exist: the MediaAnswer model, and the answer and attach handlers that read these dictionaries by StyleId. Tests should cover several steps. Tapping Answer with an empty editor raises the "Please enter your answer." alert and stores no ANSWER. Picking a photo shows the preview image. A real answer is stored on the ticket, the ticket leaves the waiting list, and the student sees it answered.